One-handed swords level far more slowly than every other weapon type. Each swing adds only a sixteenth of the skill gain that two-handed swords or maces give. Players who pick one-handed swords fall behind, so the gain should match the other weapons.

When the equipped weapon's Item.Skill is "skill_1hswords", the swing handler adds 0.025f divided by Mathf.Max(1, skill_1hswords). The 2hswords, 1hmaces and 2hmaces branches in the other handler each add 0.4f over the same divisor. The comment here even says one-handed swords gain a sixteenth as fast. That rate is the whole problem. The diminishing-returns shape is fine, and so is the experience term of 0.01f over the same divisor. I'll leave both alone and only raise the numerator to 0.4f. I'll also drop the sixteenth remark, because the comment's example (0.4 becomes 0.1 at skill 4) then holds for this weapon too.

The other handler has the same 0.025f branch, and its comment promises 0.04 per swing at skill 10. That constant has to change there as well, or the two paths will disagree. The Max still keeps skills below 1 at the full 0.4. A test should equip a "skill_1hswords" item at skill 0 and at skill 4 and check gains of 0.4 and 0.1, the same as a 2hswords item.